The terminal tree view can hang while painting, or stop drawing early. A node with a `collapsed` value other than exactly "true" or "false" (such as "True") appears expanded, and an expanded node with no children ends the walk. Every expanded node should be walked into or passed, and the selected row should be correct.

Today the paint walk has two branches on `nodeCollapsed`. A null value or "true" moves on to a sibling. Only "false" descends to `FirstChild`. Any other value, such as "True", takes neither branch, so `node` never changes and the loop spins forever. The tree still draws that node as expanded: my test expects `DrawNodeText` to give "[-] A" for it. Also, when "false" is set on a node with no children, `FirstChild` is null, so the walk stops and later siblings are never drawn. I want the walk to agree with the drawing. Null and "true" go to a sibling, and so does any node with a null `FirstChild`. Everything else descends. A plain `else` closes off the gap for good, which a case-insensitive compare would not, since other odd values could still fall through.

While I am here, `nodeSelected != null` also highlights `selected='false'`, so it should compare to "true". The white prefix brush should also be disposed. The test builds Root, a collapsed "True" A with child A1, a childless expanded B, and a selected C. It paints on a background thread with a timeout, so a hang fails the test rather than blocking the run. It then checks that `SelectedRowIndex` is 4.